Two helpers in our common math code return the wrong results. Sorting with QuickSort comes out in the opposite order from what was asked: Ascending gives descending, and Descending gives ascending. Modf is supposed to split a float into its integer and fractional parts, but the fractional result is wrong. It is an int, it is always truncated, and for values whose magnitude is below 1 it goes through a NaN. Callers rely on both helpers, so each should do what its name says.

In the partition loop of QuickSort, the Descending case scans past values below the pivot on the left and values at or above it on the right. That puts small values first, which is ascending order. The Ascending case uses the mirrored scans and so puts large values first. The comments describe the intended mapping, the opposite of what the code does. The scan conditions themselves are correct as a pair. The fix is to swap which enum value gets which pair, and to reword the comment so Ascending comes first as the one that sends values below the pivot left. The index permutation the function returns should follow along, because swaps happen in the same place. A test should sort in both directions, including duplicates and an all-equal array, and should check that the returned order maps each sorted value back to its original.

Modf computes value % ip, and when ip is 0 that gives NaN. It then casts the result to int, so the fraction is lost. I'll change the return type to float and return value - ip. Since ip is the truncated value, the sign is preserved, so -0.5 gives ip 0 and -0.5. The return type changes, so callers that stored the result in an int probably need a look.